The stock view models still use the paging request and result types from the Obravan auto-generated service namespace when they call the store-warehouse purchase/sales report list and the purchase/sales records list. Other screens across the client are moving their paged calls to the Prod service contracts. These two calls should send and read their paging data through the Prod contracts too, so that every paged request in the client uses one contract. Paging behaviour must not change. The report fetches everything in one page, and the records list pages by the configured page size.

This view model builds two paged requests. The purchase/sales report list posts to "mod-store-warehouse.purchaseSalesReportList" with params Begin 0 and Over int.MaxValue, plus more fields that follow. The records list posts to "mod-store-warehouse.purchaseSalesRecordsList" with Begin startIndex and Over startIndex + GlobalSetting.PageAmount. Both serialize a Service.AutoGen.Obravan.SPagingParams and read back Service.AutoGen.Obravan.SPagingResult. The work is moving paging onto the Prod contract, so both of these are now on the wrong type.

This file writes the fully qualified names inline, so I'll change each of the four spots to Service.AutoGen.Prod. I won't add an alias here. Other files in this namespace are dropping their Obravan SPagingParams/SPagingResult aliases at the namespace level. Files that import the Obravan namespace wholesale get file-level aliases pointing at Prod, so the short names don't resolve ambiguously. Spelling out the full name here keeps that ambiguity out of this file. The Begin/Over values and the result.Data handling stay exactly as they are.

Before relying on this I still need to check two things. The Prod SPagingParams must serialize the same property names the endpoints expect. The Prod SPagingResult must expose Data and ErrCode the same way. A test should post both requests and confirm three things: the serialized params carry the same Begin/Over values, the report still requests everything in one page, and the records list still advances by PageAmount and deserializes rows from result.Data as before.